The example host builds the menu and the ship scene, but much of the scene is left unfinished. The HUD's talking menu, trait banners and build cursor have no behaviour. Menus, panels, cursors and the player's effect marks start visible when they should start hidden. Enemy prefabs carry blank targets that the game expects to fill itself. The error and number texts have no prefab, and there is no test scene at all. As a result, tests patch all of this by hand. The host should build a scene the way the game expects it, add the test scene as level 2, and accept a typed `level` command to load any level.

Right now Setup registers level 0 and level 1. Level 1 puts GameScript and SpawnerScript on the camera and nothing more. The HUD objects that GameScript refers to exist as plain objects, with no behaviour on them, and they all start active. The same holds for the player. Player() builds the droid manager, but the bubble shield, skill marks, level-up mark, attack cubes and the W are all left visible. The tests make up for this one at a time. They add StatUp to the banners, add MenuTalking to the talking menu and turn attackCube off. They place hoverBuild directly, and they register a local ErrorText for "txtError". Each of these is a fact about the scene, not about the test, so the host should build it once.

For the HUD I want a single helper that runs at the end of level 1. It adds MenuTalking to menuTalking, StatUp to each statUp banner and a build-cursor script to hoverBuild. It then hides every object that the game itself turns on with SetActive(true) in response to an event. The rule for that list matters. I only hide what the game shows on an event and hides again later, such as the menus, panels, cursors, the parts of the death and unlocked menus, and the banners' "up" marks. I leave alone anything the game sets itself at start, like inventoryBar, and anything it sets from state on each refresh, like the icons' backs. Hiding those as well would either do nothing or fight with the game. The talking menu's bit and the banners' up objects only exist once their scripts are added, so the scripts have to go on before the hiding pass. The player gets the same treatment for its event-shown marks.

The build cursor needs a real script. Once the test stops moving hoverBuild by hand, something has to place it on the grid cell nearest the pointer. The ChunkWorld test then has to wait for the build-mode zoom before it sets Input.mousePosition.

The enemy prefabs, such as slimey, shroomy2, slugmother, glibglob, spider and sploopy, come with a blank "target" that the code fills in at run time. The ship prefab "-" has the same kind of blank in "parent". I could null the field on each script by hand. Instead I'll use one generic helper that looks the field up by name, detaches the blank from the prefab so it isn't carried along when the prefab is copied, sets the field to null and returns the script. Returning the script keeps the slugmother and glibglob assignments on one line.

The texts also need prefabs. "txtError" gets TextGet, so the tests can read txt[0] and drop their ErrorText class. The number texts (txt, txt2, txt3, txt4, txtScore) get a small script that writes the number into both of its TextMeshes. Level 2 is the test scene. It has a Main Camera, a Main object with MainScript, a body with TestScript and a follower with TestScript2. The follower's own blank target is destroyed and replaced with the body's transform, so that it actually follows. A "level" command lets the user load it by typing: it calls Application.LoadLevel on the parsed number and runs one frame. A non-number there will probably throw, just as other int.Parse uses would.

The tests should pin all of this down. The test-scene tests should load level 2 instead of building objects by hand. They should check that a spawned SHIP has a null parent and that the follower catches up with the body. The effect test should assert that the banner's up mark starts inactive rather than turning it off. The NPC test should assert that menuTalking starts hidden and should get its MenuTalking from the scene instead of adding one. The error-text tests should read through TextGet.